The journal module's settings pages no longer compile against the module's host service contract. The template page needs localized prompt texts, an OK/Cancel question before unsaved changes are lost, and a way to save, list and delete templates. Other pages need user permissions, UI-thread dispatch, patient data requests, closing Noah and taking part in Noah's action events. None of this is reachable through the contract today. The module should build again, with all of this going through the host service so view models never talk to Noah or dialogs directly. The shell's view also needs a distinct type.

The infrastructure interface that exposes NoahProperties and ViewDialog is probably IModuleAPIService, the one the view models receive. It offers only some of what those view models now call. The template settings view model calls SaveJournalTemplates, GetResourceString and ShowBoxMessageBox in its new PreSaveSettings. It asks the user before saving when IsDirty and saves only on a result of 1. Those calls cannot resolve against the current contract.

I am declaring everything on the service contract rather than letting view models call PromptBox.Show or Noah directly. That keeps the dialog and host behind one seam that tests can replace. ShowBoxMessageBox keeps PromptBox's convention of 1 for OK and 2 for Cancel, so implementers can pass its result straight through. The signature takes PromptBox.PBoxButton, and FullAddressRequest lives in Modules.Receiver, so I need usings for DialogInterop.DialogForm and that namespace. I can drop the bare Privevex.Noah.JournalModule using, because this file's namespace is nested under it and its types still resolve.

GetActionInfo gets four overloads that differ only in the callback's parameter type. Callers have to pass explicitly typed lambdas or method groups, or the compiler reports an ambiguous call. I am adding an empty IShellView deriving from IView so the shell can be registered and resolved apart from ordinary views.

Every class implementing the service now has to supply all the new members, and each of those still needs a look. That includes the real Noah-backed service and any test doubles. A test should pin down PreSaveSettings with a fake service. Saving should happen only when the page is dirty and the prompt returns 1. A clean page should never show the prompt.